In the example host, the text view opened for a DotVVM markup file exposes only the HTML projection buffer. Components that ask the view's data model for its document buffer or content type therefore never see the file's own buffer. That differs from Visual Studio, so file-level features may not activate. The view should report the file's buffer and content type as Visual Studio does.

Right now the document opener builds a plain TextView over viewBuffer. When the HTML projection applies, viewBuffer is the HtmlProjectionBuffer wrapping document.TextBuffer. The view's data model then reports the projection as both the data and the document buffer, with the "HTMLXProjection" content type. In Visual Studio, the data model's DocumentBuffer and ContentType come from the file's buffer, while the view still displays the projection. Extensions that look up the document buffer through the view's data model probably resolve to the wrong buffer here.

I will add a small TextView subclass that also implements ITextDataModel. It takes the document buffer separately and reports it for DocumentBuffer and ContentType, while DataBuffer stays the view's TextBuffer. Re-wrapping the buffers differently would change what the view displays, so I leave that alone. Content-type changes are ignored, because the event is a no-op and the file's type does not change in the host. When no projection is built, both buffers are probably the same and behavior should not change. A test should check that DocumentBuffer and ContentType on the view's data model match the file's buffer.